Map layers that have no style of their own currently get no consistent fallback look. Points, linked assets, lines, routes and polygons should each get a shared default appearance built from the existing default colours and sizes, so that unstyled features still render predictably across the app.

The helper class already holds default colours, DefaultMarkerSize and DefaultMarkerSizeFactor, along with prebuilt MapStyleView objects such as DefaultPointLinkedAssetStyle. It has no shared ready-made symbols that renderers can reuse for unstyled features. I want one static marker, linked-asset marker, line, route line and fill symbol that the rest of the client can point to, rather than each caller building its own. The catch is initialisation order. C# runs static field initialisers in textual order. If a symbol were built inline from a colour declared further down, it could pick up an unassigned value.

So I declare the five fields without initialisers and build them in the static constructor. That runs after all field initialisers, so every colour and size is ready by then. I note this in a comment so nobody later "tidies" them into inline initialisers. I still need to write that static constructor, or extend one if it exists, and then check the callers. A test should confirm that each default symbol is non-null and carries the expected colour and size.